The maximum-order-discount calculation checks the order validation setting against a value from the wrong enumeration (PERCENTUAL). The order setting has its own type. The calculation that deducts the order discount should run when that setting is in seller-profile mode (PERFIL_VENDEDOR), so the right orders get validated this way.

Today the method escapes codPedido and then compares MDN_GlobalVars.ParametrosGlobais.IdfTipoValidacaoDescMaximoPedido with EN_TipoValidacaoDescontoMaximo.PERCENTUAL. That enum probably belongs to a different, non-order setting. When that comparison is true, the code sums the discounted sale value and the list value per item. The comment then subtracts the order discount before comparing against the list total (list 1000, sale 900, order discount 50 gives 15). The order-level parameter is meant to be read through EN_TipoValidacaoDescontoMaximoPedido, and the mode that needs this calculation is PERFIL_VENDEDOR.

I am changing only the enum and member in the condition, and the comment that names the mode. The SQL and the arithmetic stay as they are. I still need to check how the else branch and the callers treat the other order-validation values. A test should set the parameter to PERFIL_VENDEDOR and expect 15 for the example above, and check that other values do not take this path.